The digital-key clients view model has an empty constructor region and no way to be built with the navigation service, core API and core token that its base class and sibling view models such as the locksmith start screen now take. It also calls GetClientMessages with parameter names that no longer exist. It should construct cleanly, load clients, debounce client searches, and compile against the current messages API.

The Constructors region of ClientsViewModel is empty, so nothing sets the filters, the loading semaphore, the commands or the search timers. The shared base now appears to take INavigationService, RenritoPhoneCoreApi and a core token, as LocksmithStartViewModel now does. I add a matching constructor that passes those to base. It starts ClientsFilter and LatestsClientsFilter as empty strings so the first load matches every client. It creates LoadingClientsMutex as a one-slot SemaphoreSlim so loads run one at a time, and it wires LoadClientsCommand and OpenClientDetailPageCommand, using ForgetOrThrow for the async detail-page open. It also builds two 1500 ms timers with AutoReset off. Each timer fires once after the last restart, which gives debounced search without a repeating tick.

In the message-removal loop, GetClientMessages is called with databaseManager and useCache: false. The API now seems to take modelManager plus a doRefresh flag, so I pass the assisted-living model and doRefresh: true. That keeps the intent of bypassing the cache. Other callers, such as LoadClientMessages, are moving to the same API. Tests should check that a fresh view model has empty filters and that one search keystroke fires exactly one search.